When a payment rule's pay day is later than the last day of the following month, the due date comes out wrong. A January sale with pay day 30 should be due at the end of February, 28 February. Only pay day 31 is clamped today, so 29 and 30 go wrong in short months. Due dates must always be real calendar days.

In the due-date calculation, when no pay day in the current month fits, the code rolls to the next month with TransDt.AddMonths(1). It then clamps MinNo to DateTime.DaysInMonth for that month, but only when MinNo equals 31. A pay day of 29 or 30 passes through unclamped. In February, or in a 30-day month for 31 it already worked, that probably builds an invalid date or one that spills into the wrong month. The fix is to compare MinNo against DaysInMonth(nextDate.Year, nextDate.Month) and clamp whenever it is greater. That covers 31, 30 and 29 in one test, including leap years, and needs no list of special values.

The existing getDueDate assertions should keep passing. I'll add a case: a customer-to-POS row for customer 400 on POS "63" with rule 4, whose detail row has toDate 5 and PayDate 30, and a sale on 20/1/2026. The test pins the expected result to "28/2/2026 23:59".